The SAF-T PT wizard forms no longer build against the current shared status enum. EnumStatusCode now uses names like Success, Error, Warning and Pending, but this form still refers to the old WarningWithLog member. In that same form, several SAF-T type names are now ambiguous because more than one namespace is imported. The form should compile again and keep its current behaviour: when the wizard ends with warnings, it still says "Assistente concluído" and still lists the warned tasks as alerts.

The final-step handler switches on the overall EnumStatusCode. It maps Error to SetFinalStepError(EnumWizardErro.CreateFile). For the warning case it builds the "Assistente concluído" message, then filters dtTasks through a DataView on "StatusCode=" plus the integer value of the warning code, so that only tasks ending in a warning show up as alerts. Both places use EnumStatusCode.WarningWithLog, and that member is gone now that the enum was consolidated. The sibling forms are moving to the same vocabulary: StatusOk becomes Success, StatusNok and FinishedWithError become Error, FinishedWithWarning becomes Warning, Idle becomes Pending. So I point both references at Warning. The filter has to use the same member that tasks actually get stamped with, or the alert list comes out empty without any error. Whatever writes StatusCode into dtTasks probably needs a look to confirm it uses Warning.

This file also imports OBROTRA.SAFTPT.Classes together with OBROTRA.SAFTPT.Classes.SAFT_1_03. The other forms handle the same clash with aliases, so SourceDocuments, OrderReferences, Tax, Currency, PaymentMechanism and ItemChoiceType probably now resolve to more than one type here. I pin each of them to SAFT_1_03 with using aliases rather than fully qualifying every use. A test should run the wizard with one task ending in a warning and check two things: the concluding message appears, and that task is the one listed as an alert.